When the workflow-list or workflow-log lookup in the MM_WF_RQ_GROUP app service throws, the response still reports a success state, with only the error text in Content. Callers that check State cannot detect the failure. A failed lookup should report a failure state.

In this service, both catch blocks set State to (int)MsgState.MsgSuccess and put ex.Message into Content. One is the block that fills _OGetWFListDto and the other is the block that fills _OGetWorkFlowLogDto. An exception therefore looks identical to a successful call unless the caller also inspects Content. The fix is to set State to (int)MsgState.MsgFail in both catch blocks. Content keeps carrying ex.Message, and the return paths stay as they are. The enum in this file already has a fail member, so I don't need a new state value. The sibling services in MM_WF_RQ, MM_WF_RQ_GROUP and MM_WF_Retn are being corrected the same way, each using its own enum's error member.

Anything downstream that relied on "success plus non-empty Content" to mean failure will probably need a look. A test should force each lookup to throw. It should then assert that State equals MsgFail and that Content holds the exception message.